The Three Trees (Ba Cây) manager guards every socket event handler with raw numbers: 11 and 24 appear over and over in the game-type checks, and the manager's own gameType field is set to 11. Nobody reading the code can tell which variant each number means, and if a server-side game type ever changes, each copy has to be found and edited by hand, with a real chance of missing one. I want these checks to refer to the two Ba Cây variants by meaningful shared names, with the same behavior as today.

Right now ThreeTreesManager keeps its own gameType field set to 11. Nearly every socket handler starts with the same early return: if UIManager.instance.gameType is neither 11 nor 24, it bails. OnGameRoomList, OnGameCreateRoom, OnGameJoinRoom, OnGameStart, OnGameStartNotify, OnGameLeaveRoom, OnGameReady, OnGameChangeBet, OnGameKickRoom, OnGameUpdateSection, OnGameLatBai and OnGameFinish all carry this check. The comment on OnGameRoomList explains why: these events are shared by several games, so each handler has to filter down to the Ba Cây variants.

The trouble is that the meaning of 11 and 24 lives only in people's heads. From the rest of the project I take 11 to be the "nhat an tat" variant and 24 the "chuong" variant. Writing the same two literals a dozen times also means a typo in one handler, such as 42 for 24, would quietly drop events for one variant and nothing would point to it.

The project already has a Constant class for shared values. So I'll refer to Constant.GAME_TYPE_BA_CAY_NHAT_AN_TAT and Constant.GAME_TYPE_BA_CAY_CHUONG everywhere the literals appear now, and also use the first one to initialize the gameType field. I still need to check that both names exist in Constant and hold 11 and 24. If they are missing, they have to be added there with exactly those values. Because the field initializer needs a compile-time or static value, they should be const ints or static readonly ints.

I thought about pulling the repeated condition into a small helper such as an IsThreeTreesGame check. That would shorten the handlers, but it is a bigger structural change. For now I'll do the narrower thing and only swap the literals for names, keeping each guard readable in place and the change easy to review. A helper can come later. I'm also leaving alone the fact that the guards read UIManager.instance.gameType rather than the local gameType field. That could be worth looking at, but changing which value is compared would change behavior, and this work is meant to change none.

The main edge case is making sure every literal actually gets replaced and no handler is missed. The guard comparisons are the obvious places. I should also search the file for any remaining bare 11 or 24 used as a game type, for example in emitted join or create-room payloads, while being careful not to touch unrelated numbers like array indices or bet values that happen to equal 11 or 24. The doc comment on Instance says Awake returns early when Instance is already set. That logic doesn't touch gameType, so it is unaffected.

Since behavior must stay the same, the most useful test is a check that Constant.GAME_TYPE_BA_CAY_NHAT_AN_TAT equals 11 and Constant.GAME_TYPE_BA_CAY_CHUONG equals 24, so a later edit to the constants can't silently reroute events. Beyond that, I'd do a manual pass in both variants: list rooms, join, ready, start, flip cards (LatBai) and finish. Then I'd confirm that a different game type still causes these handlers to return early.